The host profile test's compliance step is unreliable. It polls by calling Check Compliance on the cluster's compliance view over and over until the profile reports compliant. That can start many checks and leave view updates still arriving after the session ends. It also never shows what the view itself displayed.

The test should run one check from the profile, as the profile's compliance view does, and confirm the profile is compliant. It should then confirm that the cluster's compliance view shows a compliant result both when it first loads and after one further Check Compliance. No update should still be pending when the test finishes.

Right now the test attaches the profile to the cluster and opens an EntityComplianceControl. Inside StandInSession.WaitFor it calls CheckComplianceOnAllEntities on every poll until profile.GetComplianceStatus() returns "compliant". Each poll can start another check. Each check's answer probably lands in the control asynchronously, so when the using block disposes the control and the session closes, answers may still be arriving. The test also only looks at the profile's status, never at what the view reported.

I'll split this into two steps. The first mirrors the profile's own Check Compliance: call profile.CheckCompliance on the cluster once, wait for the returned Task's info to reach State_ success, then assert the profile's status is "compliant". For the second, I subscribe to the control's ComplianceStatusUpdateEvent and collect each status in a list. After PopulateEntityData, the control shows the result it queries, and I wait for exactly one update. Then I call CheckComplianceOnAllEntities once and wait for a second. Waiting on counts rather than re-triggering keeps the number of checks fixed, and nothing stays outstanding when the control is disposed.

One thing needs a look: that populating really raises the event exactly once, and that each check raises it once. If either produces extra events, the counts are wrong. After the block, every collected status should equal ComplianceResult.Status.compliant. The new list needs System.Collections.Generic. The cluster editor test is being hardened in the same spirit, waiting for the inventory to have the cluster's name before opening the editor.